The shared match setup for the gameplay tests only puts player 1 on the keyboard and makes every other fighter a CPU. Tests that need two human players, such as a crab against musicboy on the two keyboard sides, cannot use it. The join keypress also does not reliably register the way it does in real menus. Callers should get a stage with players 1 and 2 on the two keyboard sides by default, extra fighters as CPUs, and prematch finished.

Right now `Match(cpuType, fighters)` taps space once to join player 1 and adds a CPU of `cpuType` for every remaining fighter. It then fills `FFF.charNames` with a loop that leaves slot 0 empty, loads the stage, and waits for `FFF.PREMATCH` to clear. I see two problems. A bare `Tap` presses and releases across a frame, but the join is probably only picked up when the player list is polled, the way a scene's controls call `JoystickManager.NumPlayers()`. So I want a join helper that presses, polls `NumPlayers()`, advances a frame, then releases. The second problem is that `PREMATCH` is probably still false from before the scene load takes effect, so `RunUntil` could return at once. I'll step one frame after `LoadScene` before waiting.

I'll split the helper. The plain `Match(fighters)` joins "space" and "[0]" as the two keyboard sides and uses "basic" CPUs for any third or fourth fighter. `CpuMatch` keeps the explicit CPU type. Existing callers that pass a CPU type first need updating. `charNames` becomes five empty strings with the fighters copied in from index 1. That caps the list at four, and a fifth now throws instead of being silently dropped, which I prefer. With a single fighter, two devices still join but only one character slot is filled, which should be harmless. A test should check that `Match("musicboy", "musicboy")` yields fighters for players 1 and 2 with prematch over, and that holding "d" moves player 1.